The config loader reports success when the XML file has the wrong root element: it clears the document and still marks it as loaded. Registry-based path lookup can also go wrong: a half-built or null path from the local-machine hive, or a null value from the current-user hive, leads to a crash or a bogus path. A wrong root should leave the config unloaded, and a failed registry lookup should fall through cleanly to the next candidate.

When `Doc.Load` succeeds but `SelectSingleNode("/XS_Config")` returns null, the code sets `Doc` to null and then carries on, so `DocLoaded` ends up true with no document behind it. Returning right after clearing `Doc` leaves `DocLoaded` false. I want to check that nothing after the catch block still needs to run on that path. The `HKEY_LOCAL_MACHINE\` branch assigns `fPath` step by step inside the try. If `GetValue` returns null, the `Replace` call throws and the empty catch leaves `fPath` null, so `fPath.Length` then throws. If a later step throws after `fPath` is set, a partial path survives and the loop breaks on it. Resetting `fPath` to empty in the catch covers both cases.

The `HKEY_CURRENT_USER\` branch does nothing after `GetValue`, so coalescing the result to an empty string is enough there. A missing key still throws on `rk` and leaves the earlier `fPath`, which I should probably confirm is empty at that point. Tests should pin four cases: a file with a wrong root stays unloaded; a valid file still loads; a missing HKLM value falls through to the next entry; a missing HKCU value does not throw.